The simulated Nets/Baxi protocol queues its INFO records under an event type name that no longer matches the naming used for the other Baxi event types. We want the TLD-received events to use the renamed, ON_-prefixed event type, so that consumers subscribing by event type name receive the INFO records. Today, any code keyed on the new name misses them. Nothing else about the records, their type or their payloads should change.

The code feeds four INFO records into _eventQueue, each wrapped in a BaxiEvent built from BaxiEventTypes.TLD_RECEIVED and a TLDReceivedArgs whose TldType is "INFO", with a byte payload whose fields are separated by 0x1F and whose record ends in 0x1E. The enum member is being renamed to ON_TLD_RECEIVED elsewhere, probably to line up with the other ON_-prefixed event types. Once that happens, this file stops compiling until every reference follows. Keeping an alias under the old name would avoid touching call sites, but it would leave two names for one event and let the old one linger. So I am changing the reference here in all four places and leaving the args and byte arrays alone. I am not decoding or rewriting those byte tables.

Other places also need a look: anything else that produces this event, and any dispatcher, switch or handler keyed on TLD_RECEIVED. A missed switch arm would probably still compile if it falls through to a default branch, and then it would quietly drop the events, so a text search for the old name is worth doing. A test should drive this simulated path and check two things. First, that exactly four events arrive with type ON_TLD_RECEIVED and TldType "INFO". Second, that their payloads are unchanged.